When a workflow activity asks the user for a due time and the answer is not a valid date, converting it throws and the workflow breaks. A non-date answer should instead be logged and the activity closed cleanly, so one bad input doesn't derail the workflow.

Right now the handler takes request.Result and passes it straight to Convert.ToDateTime to set dueTime, then checks IntervalDefined and builds both branches. Nothing guards the conversion. If the user types something that isn't a date, or the result is some other unconvertible value, the exception escapes the handler and the activity is probably left in a faulted state. I'll wrap just that conversion and, on failure, log through CMSLogger.Logger.Error, call CloseActivity on contextOfCurrentInstance and return. That matches how the handler already exits early elsewhere: it closes the activity and returns.

I'm catching Exception rather than only FormatException because Convert.ToDateTime can also throw InvalidCastException for non-string values. TryParse would only cover strings, so it doesn't fit an object result. A null result converts to DateTime.MinValue without throwing, so that path stays as it is. A test should feed a non-date answer and check that the error is logged, the activity is closed and no branches are set up. A valid date should still reach the IntervalDefined check unchanged.